When settings are saved, the settings dialog reaches into the main window and sets its controls itself, which repeats what the main window does on load and can drift out of sync. The main window should apply its own settings once the dialog closes with OK.

Right now the OK handler in frmSettings saves the settings with SaveToXml and then, through frmMain.Instance, sets TopMost, collapses Splitter.Panel2, toggles the three tooltip controllers, and adjusts the tree's plus/minus, root lines and lines. If AllowTreeCollapse is off, it also expands all nodes. The comment says this mirrors what Main_Load sets, so the same mapping lives in two places. Every new setting then needs both places updated. The dialog also depends on the main form's internal controls.

I will drop this block from the dialog and keep only the save, DialogResult = OK and Close. The main window should apply the values itself, probably through one routine that Main_Load also uses, called when ShowDialog returns OK. That caller still needs a look, because without it the changes would apply only at the next start. ExpandAll must still run when tree collapse is off. A test should check that after OK the main window's TopMost, splitter state, tooltip flags and tree options match the saved settings.